The firmware test file builder in BeaconFirmwareTests always produces the same file: version 0420, model Element, hardware index 3 and four fixed code bytes. A new integration test needs to run a full beacon firmware update against a file in BeaconFirmware's format, with a different version, a different hardware index and a longer code image, and then check the version the beacon reports back. That test has to build its own files with the same builder, so we don't end up with two copies of the file format in the tests.

Today the private FirmwareFile builder writes a fixed 156-byte array. It puts the version-2 marker at 0, the version and release date as ASCII at 4, and DeviceModel.Element at 24. The first-element offset of 100 goes at 96, and the CRC32 at 92 covers byte 100 to the end. Then come the element chain: ImageStart at 100, ImageHwIndex at 112 with the index byte at 124, ImageData at 128 with four bytes at 140, and ImageEnd at 144. Every offset after the code is hard-coded for a 4-byte image, so I can't just swap in other code bytes.

I'll make it internal so the update test in the other test class can call it. It will take the version string, model, hardware index and code as parameters. The header and the first two elements stay at their fixed offsets. The code still starts at 140. The ImageData length becomes code.Length, and its next pointer plus the ImageEnd position become 140 + code.Length, with the array sized to leave 12 bytes for ImageEnd. The CRC is still computed last, over byte 100 to the end of the array. The version string must be four ASCII characters so the date still lands where BeaconFirmware expects it. I won't validate that; callers pass literals.

The existing CRC test keeps its behaviour by passing exactly the old values: "0420", Element, 3 and DE AD BE EF. That gives the same 156-byte file. The new update test builds a "0430" file with hardware index 1 and a 308-byte image. The image starts with an ASCII version string, then 300 counting bytes. The test loads the file through BeaconFirmware and runs UpdateBeacon. It then asserts that the beacon reports 4.30.1200. This pins down that a longer image still parses and that the chain offsets follow the code length.